When an equipment item is placed, its own remembered slot, or the first matching slot, is skipped if that slot is already marked for the same item. The item then lands somewhere else or nowhere. A slot marked for the item being placed should count as free, so items keep their intended slot.

Right now both the remembered-slot check and the fallback loop over the two candidates starting at baseSlot accept a slot only if GetItemMarkedForSlotForMouse returns null. When the item being placed is itself the one marked for that slot, which probably happens when it is re-placed or moved between paired slots, the slot looks taken. The code then skips to the other candidate, or leaves desired at -1. The real condition is "unmarked or marked for this same item". Coalescing the marked item to actual and comparing it against actual expresses that inline, and I don't need a new helper.

The same null-only test sits in the grid UI's destination search for the remembered slot and the loop, so I'm changing that logic the same way to keep the two consistent. A test should mark a slot for an item, then place that same item and expect it to take the marked slot. It should also check that a slot marked for a different item is still skipped.